The standalone deposit class no longer builds against the current game code. The destroy-time guard, the call that prunes empty entries from resource sets, and the visibility type it refers to have all moved or been renamed elsewhere. Other structure and world-view classes are being moved to the same APIs. The deposit needs the same update, so the project compiles and deposits behave as before. That covers unsubscribing from the game-loaded event only when the destroy hook may run, pruning reserved, deposit and module resources without removing zero entries, and checking visibility against the terrain grid's tile visibility.

Today the deposit's OnDestroy calls this.CanExecuteOnDestroyMethod() to decide whether to detach OnGameLoaded from GameManager.EventGameLoaded. Five places call RemoveAllEmpty with the named argument removeZeroValues:false: unreserving resources, the cleanup after removing resources, and the reorder that puts human-type resources first. The file also uses a visibility type that now lives as a nested Visibility enum on PCTerrainGridTileVisibilityController. Other classes are switching to PCGameController.CanExecuteOnDestroyMethod(this) and to that nested enum. So the deposit is out of step, and the build probably breaks here.

For the guard, I'll call PCGameController.CanExecuteOnDestroyMethod(this), matching the other OnDestroy overrides. For visibility, I'll add a using alias, EVisibility, pointing at the nested enum. That is shorter than spelling out the full nested path at each use, which is what two world-view classes do, and it follows the alias approach other building files take. I still need to go through the file's visibility references and make sure each resolves to the alias. Member names may differ too: other files compare against Hidden where they used NotVisible or Invisible before.

For pruning, I'll pass the parameter under its current name, alsoLessThenZero:false. I have to confirm that false there still means "keep entries at zero" and does not mean something else, such as leaving negative values in place. The comment above the unreserve call still talks about removeZeroValues and should be checked against the real meaning. A test should pin down three things. Unreserving a resource down to zero leaves its entry in ReservedResources. The reorder still puts human-type resources first. Destroying a deposit detaches the game-loaded handler only when the guard allows it.